The guide page, like the other carousel-based pages in the app, is built on the third-party carousel plugin and its event model. We want it on the CarouselView that ships with Xamarin.Forms so the app no longer depends on the plugin's control. The guide page must keep working as it does now: the slides bind to SourModellist, and the tap area appears only on the fourth slide and hides again when the user swipes back. Unused imports in the file should be cleaned up too.

Right now GuidPage declares and builds an unqualified CarouselView and binds its items through Xamarin.Forms.ItemsView.ItemsSourceProperty. It subscribes to ItemSelected, which takes SelectedItemChangedEventArgs, and to PositionSelected, which takes SelectedPositionChangedEventArgs. Those two events and their argument types belong to the plugin's carousel. The built-in control raises CurrentItemChanged with CurrentItemChangedEventArgs and PositionChanged with PositionChangedEventArgs instead. So the subscriptions and handler signatures have to change, or the page will not compile against the Forms control.

I will spell the type out as Xamarin.Forms.CarouselView in both the field and the constructor. A bare CarouselView probably resolves ambiguously, or to the wrong thing, because the plugin's namespace is also named Xamarin.Forms.CarouselView. A using alias would also work, but full qualification is what the detail pages need as well, so it keeps every page consistent. I will keep the handler names GuidView_ItemSelected and GuidView_PositionSelected so the rest of the class stays as it is. The item handler is empty, so only its signature moves. The position handler's logic stays the same: the tap area shows on the fourth slide. The FenviVex.APIGateway import appears unused, so I will drop it.

The same migration has to happen on the lease and second-hand detail banners, the MiniShop banner and the large-image page. On those pages, counters that were driven by ItemSelected will now be driven by PositionChanged. A test should swipe the guide page to the fourth slide and check that the tap area appears, then swipe back and check that it hides again. I also want to check whether PositionChanged fires on the initial layout, and whether it fires when Position is set from code.